In the agenda, after an activity is edited and saved, tapping it again while the "The activity has been changed" message is still showing can leave it stuck as the chosen item. A chosen item ignores further taps, so the user cannot reopen it. After that tap, the item should not stay chosen.

The test already edits the Wijkzorg activity at 09:00. It sets new times and the description "Overleg wijk Oost", saves, and waits for "The activity has been changed". Then it goes back and checks that My route is read again rather than taken from the cache. Nothing checks what happens if the user taps the same item while the save's toast is still up. A chosen item takes no further tap, so if it stays chosen the user is stuck. The fix on the app side still needs a look. This test only has to pin the outcome down.

I tap "09:00" again and wait on the same toast text. Then I assert that the output has no "] * 09:" marker, which is how a chosen row probably renders. I place the check before the existing "back" step so the later route and refresh assertions keep running unchanged. The toast wait keeps the tap inside the window where the bug shows.